When exporting accounting entries for a single day, a cash session whose opening is dated exactly at midnight of that day should have its closing included in the export. The wanted outcome is that such a boundary session is counted for that day. Without a check for this, an off-by-boundary filter could drop it and leave the day's accounting incomplete with no warning.

The only change is a new test, so the goal is to pin down how `GenerarAsientos` treats a day boundary. I build a fresh session for the branch: close whatever is open, open a new one, take its opening ID from `GetAperturaCajaActual().Item1.ID`, sell one unit of `SKUEmpresa1`, and close it. Then I move that opening's `Fecha` in `Arqueo_Caja` to 2002-03-04 at 00:00. I pick an old date so no other session falls on that day, which keeps the expected count exact. Then I call `GenerarAsientos` for the company on that day, writing into a temp directory tagged per run.

The assertion is that `Item1 + Item2` equals 1. I sum the two parts on purpose, so the test only checks that exactly one closing is picked up and does not depend on which bucket it lands in. I still need to confirm what the two items mean. If the day filter uses a strict lower bound or compares dates wrongly, the sum is 0. If it pulls in unrelated sessions, the sum is above 1. The point to pin is that midnight counts as part of the day it starts.